MSelect's public methods carry misspelled, misleading names (PopulateUsesr, onRewardedAdClosled, aData). They should be renamed to follow the same naming scheme as the sibling screen classes (MSlide, MM), so that tests and callers refer to one consistent set of method names across screens.

Right now MSelect exposes PopulateUsesr, which activates csObj[0] and fills the list; onRewardedAdClosled(string), which branches on PhotonNetwork.InRoom; and aData(int, int, JsonData), which reads NH[0]. The names have typos and say nothing true about what the methods do. MSlide is being moved to a pattern where these roles are called ork_copy, bsp_copy and rr_bsp_copy, and MM is being moved to one that also uses ork_copy. MSelect already has ork and crk, so I am aligning its three methods with that scheme. The rename should not change any method body or signature, only the name.

Because these methods are public, every reference has to follow. That includes the ScreenTests case that now calls PopulateUsesr. It should call ork_copy and keep its assertions that csObj[0] is active and that csList holds 4 entries. Any Unity event or button wiring, and any SendMessage strings that name the old methods, probably need checking too, since those bindings won't fail at compile time.